When a player picks a song on the cover flow and launches it from the song card, the cover flow's first-time tutorial is still not marked done. The screen runs its own pre-song tutorial, but that never ends the cover flow's. The player can be shown the limited cover flow tutorial again. Launching a song should mark it done.

Today the song card opens after a choice on the cover flow, and the player picks a coach and taps start. The screen then runs its own tutorial before the song, sending tutorialStarted and then tutorialEnded. Nothing ties that end to the controller's cover flow FTUE state, so UIManager.Instance.IsFTUECoverflowLimitedDone() probably stays false. I want the tutorialEnded that comes around a song launch to count as finishing the cover flow tutorial. I would rather do that than set the flag on every start tap, because the tutorial is only really over when the screen says so. Before I hook it in, I still need to check where the flag is stored and persisted.

The test should pair, choose neonstep, wait for the song card, and confirm the flag is false before anything happens. It then taps Coach1, waits for coachSelected and for the input locks to reach zero, and taps startButton. After that it asserts the flag turns true, that a tutorialEnded was logged, and that the flow still goes on to SongLoadingView or DanceView, so the change doesn't stall the launch.